The StringToBrush converter loads the ON and OFF images from the res folder on every call and never releases the GDI bitmaps or their handles. Each time a status cell refreshes, GDI resources leak. In a long-running client this builds up until drawing fails. Each conversion should clean up after itself while still returning the same ON/OFF brushes as today.

Right now Convert loads ON.jpg and OFF.jpg into System.Drawing.Bitmap objects and calls GetHbitmap on each. It then wraps the result with CreateBitmapSourceFromHBitmap in an ImageBrush. Neither the Bitmap nor the HBITMAP is ever freed. GetHbitmap hands over a new GDI handle that the caller must free with DeleteObject, and the finalizer never does this. Disposing the Bitmap alone would not help, because the HBITMAP is a separate object. CreateBitmapSourceFromHBitmap copies the pixels into a WPF BitmapSource, so the handle and the Bitmap can be released as soon as each brush exists.

I'll add a P/Invoke for DeleteObject from gdi32.dll. I'll call it on hBitON and hBitOFF right after each brush is built, then dispose each Bitmap. Caching the two brushes once would avoid the reload altogether. For now I'll keep the per-call load and fix only the leak, and I'll update the comment so it says the copies make the early release safe. A test should convert many values in a loop and check that the process GDI object count stays flat, and that the returned brushes still render.